Three routines that add a line to the payment grid (wholesale purchase, scrap purchase and scrap sale) each parse and format the entered gram amount separately in both branches of their row count check. The same conversion is written twice per routine, so the branches can drift apart. In the non-empty branch the parse also runs after a new row has already been added, so bad gram input can leave a half-filled row. I want each routine to work out the formatted gram value once, before touching the grid, and use it in both branches, with the displayed value unchanged.

Today `toptan_alis_ekle`, `alis_hurda_ekle` and `satis_hurda_ekle` all follow the same shape. They read `odemegrid.RowCount` into `rowsayisi` and branch on whether it is greater than zero. In each branch they fill the cells of the row at that index. The ALISGRAM cell gets `String.Format("{0:N2}", Convert.ToDouble(...))` applied to `tgramtxt`, `hurdagramtxt` or `ohurdagramtxt`, and that exact expression appears in both branches of each routine. So there are six copies of what is really three conversions.

The duplication is a maintenance hazard. If someone changes the format or the parsing in one branch, the other branch silently keeps the old behaviour. There is also an ordering problem. In the `rowsayisi > 0` branch, `odemegrid.Rows.Add()` runs first and the cells are filled afterwards. If the gram text is empty or not a number, `Convert.ToDouble` throws partway through, after the row exists and after several cells are set. The grid is left holding a partial entry. I still need to check what the other branch does before filling its row and how callers handle the exception.

My plan is to compute the formatted string once, at the top of each routine, right after reading `rowsayisi`. I will store it in a local (`tgram`, `hurdagram`, `ohurdagram`) and assign that local to ALISGRAM in both branches. Placing it before the `if` is deliberate: it runs before `Rows.Add()`, so a parse failure aborts before the grid is touched. A shared helper that takes a text box and returns the N2 string would be the next step. But each routine only uses its own field, and that helper would still leave the row-filling code duplicated. I am keeping the change local and small rather than restructuring the row-filling code, which is where the bigger duplication lives.

The displayed value does not change. The format specifier stays `{0:N2}`, and `Convert.ToDouble` still uses the current culture, so decimal and group separators behave exactly as before. The other cells (URUNKOD, HARTIP, TUR, SATACIKLAMA, SATISADET, VERESIYE and the rest) keep their current sources and literals. The one observable difference is when an exception surfaces: it now comes before any row is added rather than in the middle of filling one. Whitespace or an empty box still throw, just earlier. Whether that should become a friendly validation message is a separate question I am not addressing here.

Nothing else needs to change in these routines. Other methods in the file that format gram values from these text boxes may have similar duplication, and they probably deserve the same treatment later. Any caller that relies on catching the exception after a row appears would be worth a look, though such a dependency would be surprising.

A test should fill each text box with a valid number and confirm that ALISGRAM receives the same N2-formatted string whether the grid was empty or already had rows. That pins down both branches sharing one value. A second test should put non-numeric text in the gram box with a non-empty grid and assert that the row count is unchanged after the call throws. Running it under a culture with a comma decimal separator would confirm formatting still follows the current culture as it did before.